The UDFv2 summary reports the wrong TotalTimeOfLargeLeakPct. It is computed from the periodic breathing time rather than the large-leak time. Users see a large-leak percentage that has nothing to do with leak. The percentage should reflect large-leak time over connect time.

The decoder block that runs when TimeWeightedSampleCounter is non-zero reads PeriodicBreathingTimeAt from the summary. If that value is null it defaults it to zero and writes it back. It then divides its minutes by the connect minutes and scales by 100 to get TotalTimeOfLargeLeakPct. So the percentage tracks the wrong statistic, and a missing PeriodicBreathingTimeAt gets set to zero as a side effect. The fix reads LargeLeakTimeAt instead and backfills that one when it is null. Guarding zero connect minutes to give 0 stays as it is. The arithmetic is right, so only the source statistic and the comment's wording need to change.

The existing test already asserts LargeLeakTimeAt is 90 seconds. I'll add an assertion that TotalTimeOfLargeLeakPct equals 2.5: 1.5 minutes over 60 connect minutes. The fixture probably has a different periodic breathing time, so the check should catch the old source.